In the mission assistant's vocal source handling, the hash provider is held in a variable named `csp`. The name says nothing about the algorithm, and a reader has to trace it back to see that it produces MD5 checksums, which are then compared against the `MD5` attributes. Please give it a name that states its purpose plainly. Behaviour must not change; this is a readability cleanup.

The method creates one `MD5CryptoServiceProvider` inside the try block and stores it in `csp`. That single instance is used in two places: once in a lambda that hashes each file and compares the result to `item.AttributeOf(@"MD5")`, and once in a loop that decrements `remaining` when a file's hash matches `definition.AttributeOf(@"MD5")`. `csp` only says "crypto service provider", while the reads elsewhere all talk about MD5. So I'll rename the variable to `md5` and update both `ComputeHash` call sites. I'll keep the type, the hashing, and the hex formatting with dashes stripped and the case-insensitive compare exactly as they are.

I'm not refactoring the duplicated hash-to-hex expression into a helper. That would be a real change, and this pass is meant to be naming only. The adapter code gets the same kind of cleanup, with its misspelled `convering` buffer becoming `samples16`. Since nothing observable changes, no new test is needed. It's enough that the project compiles and that any existing checksum checks still pass. I should also search the method for any other `csp` use I might have missed.